Importing items from an .xlsx file reads the entire first worksheet into memory before any size check, so a very large or padded sheet can use a lot of memory and time before the import fails or runs. The spreadsheet path should enforce the same maximum data row limit the importer already has. It should stop as soon as that limit is passed and show a clear Arabic message asking the user to split the file. Only real data rows should count toward the limit. Blank rows, and rows with content only in columns that are not recognized, should not count.

Today the worksheet stream from `xl/worksheets/sheet1.xml` is loaded with `XDocument.Load`, and every `row` element is walked from the full tree. Each non-empty row becomes a `List<string>` padded to its highest column index, and all of them are collected before `Map` sees anything. Nothing in this loop looks at `MaximumDataRows`. A sheet with a huge number of rows, or with formatting that fills many rows with empty cells, is therefore fully built in memory twice over: once as XML and once as string lists.

I want to stop holding the whole document. I'll open the sheet with an `XmlReader` and yield one row at a time with `XNode.ReadFrom`. Each row is still an `XElement`, so the existing cell logic keeps working unchanged: column from `r`, shared string lookup, inline values. Writing a hand-rolled reader for cells would be more code for little gain. Reading row by row keeps memory roughly bounded by the rows I keep. A row whose values are all whitespace is stored as a single shared empty list rather than a fresh padded list. I still need to check that `Map` and later steps never mutate row lists, because that shared instance would otherwise leak changes between rows.

The limit has to mean "real data rows", not raw XML rows. Until a header is found, I treat the first row containing a cell that `Normalize` maps to `"name"` as the header. I record the first column index for each distinct recognized key, skipping cells where `Normalize` returns null. After that, a row counts only if at least one of those header columns has non-blank text. Rows that are blank, or that hold data only in unrecognized columns, don't count. Before any header appears, I fall back to counting all kept rows, so a file with no header can't grow without limit either. When either count goes past `MaximumDataRows`, I throw right away with an Arabic message that names the limit and tells the user to split the file.

Edge cases to watch: rows with cells but only empty values still go into `rows` as blank. A header cell beyond a short row's length must not index out of range, which is why I compare `column < row.Count` first. Duplicate header keys use the first occurrence, which should match how `Map` picks columns, though I should confirm that. The XML reader loop advances with `Read()` only when not consuming a row element, because `ReadFrom` already moves past the row.

Tests should cover these cases. A sheet with exactly `MaximumDataRows` data rows imports. One more data row throws the split-file message. Many trailing blank rows, or rows filled only in unknown columns, do not trigger the limit. A headerless sheet with too many rows is rejected. Shared-string and inline values still parse as before.